Mail from an Exchange sender breaks the analysis. Such an address, for example "/O=CONTOSO/OU=EXCHANGE/CN=RECIPIENTS/CN=COLLEAGUE", has no "@". When the sender or From address has this form, the mail's tags stop being worked out partway through. The reply-to and IP-range signs are then never read for internal mail, which is common in Exchange setups.

These addresses should be handled so that every sign is still evaluated.

Separately, a sender IP that equals the start or end of a configured out-of-range entry is treated as outside the range. It should count as inside.

While building the tags, the code checks the sender's display name against the user part of the address. It gets that user part by constructing a MailAddress from sender.email. The existing comment says this throws on a malformed address and that the throw ends every later check through the catch. An Exchange address is exactly that case. Later checks also index Split('@')[1] on the sender and From addresses, and on each reply-to entry. Without an "@" that index is out of range and fails the same way. The IP check compares with strict < and >, so both endpoints of IpList fall outside the range.

I'll split the address myself instead of parsing it. The user is Split('@')[0], and the domain is Split('@').Last(). With no "@", both give the whole string. So an Exchange address is compared whole. A reply-to that matches From exactly or has the same "domain" clears from_reply_to_mismatch. For link_sender_domain_mismatch, the whole Exchange string probably never occurs inside a link domain, so that sign likely stays set. That seems acceptable. Using Last() on the domain side keeps the real domain even if the local part contains an "@". Taking [0] for the user accepts a small loss of precision on such quoted local parts. I should confirm the file already imports System.Linq for Last(). For the IP range I'll switch to <= and >= so the bounds are inclusive.

A test should take a known-sender mail and set its sender and From to an Exchange string. It should add a matching reply-to and rebuild MailTags. Then it should assert that from_reply_to_mismatch and ip_out_of_range are both false, which shows the later checks actually ran. ip_out_of_range should also be asserted false for the normal known mail. That probably also covers the inclusive bound, if the fixture's IP sits on one.